The online games database client can only upload the user's star ratings. It cannot read anything back. We want to show a game's community high scores, best first, next to the game, so players can see what others have achieved. Fetching them must never break the app. If no games database address is configured, or the service is unreachable or answers with something malformed, the caller should get an empty list and the failure should be logged quietly, the same way star-rating uploads already handle errors.

Today GamesDatabase has one job. It posts a star rating to the service at ServiceAddresses.GamesDatabase. When that fails with HttpRequestException or TaskCanceledException, it hands the exception to Root.Logging.PublishIgnoredException and carries on. Its summary calls it the write side, and nothing in the class reads data. The high-score feature needs a read, so I'm adding a static method that takes the game's database id. It calls games/<id>/highscores, built with ServiceAddresses.Combine and fetched through the shared ServiceAddresses.Http client.

The service answers in XML: a HighScores root holding HighScore elements, each with Player and Score. I'll use XDocument with LINQ, not XmlDocument, because the explicit casts make missing elements simple to handle. A missing Player becomes an empty string and a missing Score becomes 0. The API's order is not something I want to depend on, so I sort descending by score on our side. The result is a list of (Player, Score) tuples with long scores, since high scores can be large. A caller like a view model can bind that without needing a new type.

There are a few edge cases. No configured address returns an empty list without making a request. Besides the HTTP exceptions, I also catch XmlException for a malformed body and FormatException for a Score that is not numeric, which the long cast throws. Both get logged and produce an empty list. Like the rating upload, the call blocks via GetAwaiter().GetResult(), so callers probably need to run it off the UI thread. The class summary needs updating. Tests should cover ordering, missing Player and Score, a non-numeric score, bad XML, and the empty-address path.